Several public methods on the layer class, and the shape-level methods it calls, still have opaque names that say nothing about what they do. There are methods for reordering a primitive, inserting a polyline vertex, appending or replacing connectors, hit-testing, and scaling, rotating and offsetting shapes. Anyone reading the layer code or the callers that hit-test layers has to open each method to learn its purpose. Please give these methods descriptive names that match their documented behaviour, across the shape, layer and caller code. Behaviour, signatures and return values must not change.

Right now the layer exposes methods such as `_f37e2_`, `_f37e7_`, `_f37ea_`, `_f37eb_`, `_f37a6_` and three overloads of `_f364d_`. Their XML summaries are already clear. `_f37e2_` moves a primitive towards one end of the list depending on the sign of `dir`, leaves it alone if it is already there, and always returns true, even when the primitive is missing. `_f37e7_` inserts a point after a vertex index in the first shape, but only when that shape is of kind `_e19c_`, and it swallows any exception. `_f37ea_` clears comp's `_f3a48_` and `_f3648_`, then appends connectors and ties each one to the layer and to comp. `_f37eb_` swaps in the caller's array without copying it and leaves each connector's layer as it is. The `_f364d_` overloads hit-test along a segment, at a point with an index out-parameter, and at the closest point while ignoring hits 1e+07 or more away. The layer's scale, rotate and offset loops call `_f37a4_`, `_f37a0_` and `_f37a6_` on each primitive. So the code works, but every call site is unreadable.

The names I plan to use come straight from those summaries. `_f37e2_` becomes ShiftPrimitiveOrder, `_f37e7_` becomes InsertPolylinePoint, `_f37ea_` becomes AppendConnectors and `_f37eb_` becomes ReplaceConnectors. All three `_f364d_` overloads become FindHitPrimitive. On the shape side, `_f37a4_` becomes ScaleShape (both the one-argument and the two-argument form), `_f37a0_` becomes RotateShape and `_f37a6_` becomes OffsetShape. The layer's own offset method shared the primitive's old name, so it also becomes OffsetShape. That keeps the parallel visible: the layer method loops and forwards to each primitive.

I'm renaming in place. I'm not adding new methods that forward to the old names, and I'm not keeping the old names as obsolete aliases. Aliases would double the API surface and leave the opaque names in use at existing call sites, which defeats the purpose. Keeping all the hit-test overloads under one name also keeps them grouped. Their parameter lists already differ (a SegmentD versus a PointD, and the extra bool and out parameters), so overload resolution works the same as before.

Other code has to move in step. The intersection checks that call `l._f364d_(p1, ...)` and `l2._f364d_(l3, ...)` need the new name. So do the snap helpers on the shape class, which become SnapToEndpoint, SnapToMarker, SnapToMidpoint and SnapToQuadrant, and the perpendicular finder, which becomes FindPerpendicularPoint. Comments that mention old names, such as the note contrasting the midpoint snap with the endpoint snap, should name the new methods too. Some other helpers get descriptive names in the same pass, including the connector-designation factory and the model-class matcher. Anything that looks methods up by string, through reflection, scripting or serialized settings, would break silently; I'll search for the old names as strings, and that still needs a look.

The edge cases I care about are the ones the summaries describe. ShiftPrimitiveOrder must still return true when the primitive isn't found. A FindHitPrimitive miss must still return a default shape with index 0. The two-argument ScaleShape must still return false when both scales are 1, and the one-argument form must still forward to it with the same value on both axes. The primitive's OffsetShape must still return false for a zero offset on both axes. InsertPolylinePoint must stay a no-op for shapes that are not of kind `_e19c_`.

For tests, a clean build across the project is the main check, since any missed caller fails to compile. Beyond that, I'd add a few tests that pin the behaviours above under the new names. One checks that ShiftPrimitiveOrder returns true for an absent primitive. One checks the default result of FindHitPrimitive on a miss. One checks that ScaleShape(1) and OffsetShape(0, 0) on a shape return false. One checks that ReplaceConnectors keeps the caller's array instance rather than a copy.